The candle countdown on the native CybeVio chart does not follow the data server's session time. When the chart is attached, its session time data is set to the default once and never updated after that. The countdown can therefore drift from, or disagree with, the server clock that the toolbar's host already uses. The chart view model should take live session time from the session manager and keep the chart's session data current and redrawn. The reason is that traders read the remaining time of the current bar from this countdown and need it to match the server.

When the native chart view is attached, the view model sets `_chart.SessionTimeData` to `SessionTimeData.Default`, marks itself native, and builds the bars and live range. After that, nothing ever updates the session time data. The view model gets the chart data provider, the portfolio, the token provider, the scheduler, the indicator and alarm managers, and settings, but it has no source of server session time. The countdown therefore stays on a default value. The comment I plan to write says the toolbar's host, `CybeVioWpfComponent`, already follows server session time through its own subscription. That is the behaviour the chart should match.

The simplest fix is to inject `ISessionManagerService` and subscribe to its `ThrottledSessionTimeObservable`. I prefer the throttled stream over any unthrottled one. It feeds a redraw, and each update calls `_chart.Invalidate()`, so repainting on every raw tick would waste work. I observe on `_scheduler`, the UI thread scheduler, because setting chart properties and invalidating must happen on the UI thread. Like the other services, the new dependency gets a null check in the constructor. I subscribe at the point where `_chart` gets assigned, not in the constructor, because there is no chart to update before then. The default value stays as the starting value until the first session time arrives.

There are a few edge cases. An update can still arrive after disposal, or before a chart exists, so the handler returns early when `_chart` is null or `_disposed` is set. The subscription is kept in a nullable field and disposed alongside `_tokenObservable` in the dispose path. One thing still needs a look: whether the attach method can run more than once on the same view model. If it can, a second call would overwrite and leak the earlier subscription, and I would need to dispose the old one first.

Other code has to change too. Every place that builds `CybeVioViewModel` has to pass the new service. The test helper in `ChartWindowTests` needs a `NullService.Of<ISessionManagerService>()` argument, and the DI registration and factories probably need checking as well. A good test would attach a chart view, push a session time through a fake service, and assert that the chart's `SessionTimeData` equals the pushed value. A second test should check that nothing changes after dispose and that dispose ends the subscription. A constructor test should confirm that a null service throws `ArgumentNullException`.